The credential tests build a common area with a database connection for each test, but never close those connections when the test finishes. The database is shared with other hosts and with other people's tests, so leaked connections pile up and can starve them. Each test should hand its connections back to the pool once it ends.

Right now pCom is a Shared function. It starts a cComunArea with cMotorDeArranque.ArrancarDesdeWebConfig, signs it in with BuscarDatosGenerales_ConIdContrato, and returns it. Nothing ever calls com.BaseDatos.Cerrar, so every test that asks for a common area leaves an open connection behind. Because the database serves other hosts and tests too, I want each test's connections released as soon as that test ends, not whenever the process happens to exit.

xUnit builds a new instance of the test class for each test and calls Dispose on it afterwards when the class implements IDisposable. So I make CredencialTests implement IDisposable and keep a per-instance list of every common area pCom builds. Dispose walks that list and calls BaseDatos.Cerrar on each one. To reach that list, pCom has to stop being Shared. Any other Shared helper that calls pCom needs a look, and callers may need to become instance methods too, the way it goes in the INVOX tests. I add to the list right after the Assert that the common area exists, so a failed start never puts Nothing in it. A test that builds several common areas gets all of them closed. A useful check is that pooled connections don't grow across a run.